Four settings on the privilege manager (AutoHideQuarantinedFiles, AutoHideQuarantinedRegistryEntries, SuspectVerdictTranslation and BadVerdictTranslation) have no fixed DispIds on the derived interop interfaces. Late-bound callers that resolve members by number cannot reach them reliably. They should be reachable through every derived manager at stable DispIds 3 to 6, next to DispIds 1 and 2, without disturbing the vendor members at 11 and up.

This derived interface redeclares the IPrivilegeMgr members with `new`, so the base members keep their DispIds ahead of the vendor members. Today only DispId 1 and GetUnwantedModulesInMemory at DispId 2 are redeclared. The comment notes that DispIds 3 to 10 are unassigned before the vendor block starts at 11. The four settings are probably meant to sit in that gap. I'll redeclare them with `new` at DispIds 3, 4, 5 and 6, each with DispId on the getter and on the `[In]` setter, matching how the base interface declares them. Then I'll update the comments to say 1 to 6 are fixed and 7 to 10 are free.

I'm choosing explicit redeclaration over inheriting from the base. Inheritance wouldn't pin the numbers on this interface's own dispatch layout, and the existing pattern with members 1 and 2 already relies on redeclaring. The same four properties go onto the base interface and onto each sibling derived interface. Because `new` hides the base members, each coclass needs explicit implementations, such as IDefaultBehaviorMgr.AutoHideQuarantinedFiles, that forward to its existing public properties. Any other implementers probably need the same treatment, and I still need to check them. A test should pin that each property reports DispId 3 through 6, that the vendor members stay at 11 and above, and that get and set round-trip through the interface.